In the master data dialog (frmStamm), a single click on a cell of a row that is not the active one does not put that cell into editing. The user has to click, then press F2 or click again before typing, so keystrokes right after a click do not land in the cell's text. Master data grids should open a cell's editor on one click, including when the click moves to another row. Typing and leaving the row should then store the value, as for payment terms (Zahlungsziele).

Right now a click on a frmStamm grid cell in a non-active row probably only activates the row or cell, and the editor waits for a second click or F2. The existing Issue 84.3 test, MasterDataCellOpensByF2, relies on that. It clicks a stored title on the Titel tab, then presses F2, End, types " (FH)" and Enter, and expects the changed title to be stored. Once one click opens the editor, that sequence no longer shows what it claims, because F2 would go to an editor that is already open. So I change the test to press Escape right after the click to close the editor, then F2 to reopen it with the caret. That keeps the F2 path covered and also pins down that the click itself opened the editor and Escape closes it.

The fix is probably to set the grids' click action to Edit, so one click opens the editor even when the row changes. That is better than handling clicks one by one in event code, where the row-change click is easy to miss. I still need to check how each grid in frmStamm is configured. I also need to make sure Escape closes the editor without dropping the row, and that the list editor case covered by the neighbouring test still closes as that test expects.

The new test, MasterDataCellOpensByOneClick, uses the Zahlungsziele tab. It clicks the row whose text is "zahlbar innerhalb von 30 Tagen ohne Abzug" while another row is active, then sends End, "5" and Down. It asserts that no messages appeared and that StmZahlungsziel's Zahlungsziel for ZZID=2 is now 305. That proves the keys went into the open editor, and that leaving the row commits the value.